Copying plot lists and extra data from one set of ScriptDoc scripts to another is awkward to call today, because CopyPlotList and CopyExtra can only be reached as static calls on their class. Callers should be able to invoke them directly on a collection of scripts, so copy code reads naturally and stays short.

Right now CopyPlotList and CopyExtra are plain public static methods on a static class in BrideVo.Common.Script. Each takes the target IEnumerable<ScriptDoc> and the source ori_scripts, and returns early when scripts is null. Every caller has to spell out the class name. The translator side is moving to Task-returning entry points, TranslateScript, TranslateLocalRank, TranslateScripts and EndTranslateScripts. The code that prepares scripts for them would read better with extension syntax, such as scripts.CopyPlotList(ori).

The simplest fix is to put `this` on the first parameter of both methods. A wrapper or a new helper type is not needed. Existing static-style calls still compile unchanged, and the null guard still works when the method is called as an extension on a null reference. The enclosing class has to be static and non-nested, which it probably already is, but that needs a look. Call sites in other files may also need a using for BrideVo.Common.Script. A test should check that both forms copy the same data and that a null receiver returns without error.